Speedy shipments always go out with Bulgaria's country id for both the sender and the recipient. A shipment from or to Greece, or any other country, reaches Speedy with a Bulgarian country id. Price calculation and bill-of-lading creation should send each address's real country so that cross-border shipments work.

Right now the price request hard-codes senderCountryId to 100. The bill-of-lading recipient address hard-codes countryId to 100 as well. The site id is already resolved per address through Localizator.GetSiteIdByCityName, so an Athens site ends up paired with Bulgaria's id. I already have Localizator.GetCountryIdByName, which maps a country name to its id. I'll call it on sourceAddress.Country and destinationAddress.Country instead of inventing a new lookup. An unknown country probably surfaces as a KeyNotFoundException from the price path, which the tests already expect for "Atlantis".

The localizator needs work too. Its single shared Sites dictionary lets a city match a site cached from another country. Refetching also throws on duplicate ids. So I'm keying sites by country, replacing them on refetch, and overwriting countries already cached.

Tests should pin down three things. Athens-to-Sofia pricing and a Sofia-to-Athens bill of lading both succeed. A Bulgarian address naming Athens throws even after Greece's sites are cached. A missing city is looked up again without the lookup crashing.